The sound pool grows whenever the source next in turn is still playing, even if other sources have already finished. A long looping sound can therefore push the pool to keep adding sources. Free sources should be reused first, so the pool stays bounded.

Today SoundManager.Play takes instance.Sources.next, the source next in turn in the cycle. If that source isActiveAndEnabled, Play adds a new source rather than cutting off a playing sound. A loop that stays active therefore forces a new source each time the cycle reaches it, even when every other source is idle, and the pool keeps growing. I plan to switch to the iterator's nextInactive, which should return a free source when one exists. I still need to look at how nextInactive behaves when none is free. The existing isActiveAndEnabled check then still adds a source only when everything is busy. That seems better than skipping just the one busy source inside Play, because the lookup belongs in the iterator.

The test starts a looping ButtonClick plus 19 one-shots of the same clip, giving 20 sources. It waits past the clip length so the one-shots finish, with the loop next in turn. One more Play must not return the loop, and Pool.Count must stay 20.